The login tests cover remembering the account and auto-login only together, so we never check that ticking "remember me" alone refills the account after a relaunch while still stopping on the login page. Pressing the hardware back button on the home page also has no defined behaviour or test. Wanted: back on the home page asks "Log out" with Yes/No. A second back dismisses the question and stays put, and Yes returns to the login page. Relaunching in tests should also report the resulting screen like any other scripted step.

Today the auto-login test types the account and password, toggles both chkLogin and chkAutoLogin, taps Login, and calls lPhone.Relaunch(). It then asserts that the phone lands on HomePageDetail and that signing out from menu 8 brings back the filled, masked login form. Because both boxes are set at once, nothing shows that chkLogin on its own persists the account. Relaunch() also returns nothing, so the test cannot look at the screen that comes up. I want the test to relaunch with only remember-me set, assert the screen contains the account entry "demo", and assert that CurrentPage is still MainPage. Then it toggles chkAutoLogin, taps Login again, relaunches, and continues with the existing home-page and sign-out checks.

To read the screen after a restart, I am making relaunch a scripted command handled by Do, so it returns screen text like tap or type. I will switch the custom-server test to the same form for consistency. The Phone harness has to understand that command. Whether the Relaunch() method stays or goes still needs a look at its other callers.

For back on the home page, the new test logs in and presses back, then expects the alert "Log out [Yes / No]". A second back while the alert is up must close it rather than show another one, so the screen holds no alert and the page is still HomePageDetail. Pressing back once more and answering Yes must leave no alert behind and land on MainPage. This pins down that back cancels the question, and that confirming logs out and navigates back to the login page. The harness probably needs to route back to an open alert first, and the home page needs the handler that asks the question.